Localized captions in the controls are looked up through several differently named accessors on IGManager: LM with CurrUICulture, ResMgr, ResourceManager, ActiveRMgr with ActiveCulture, RM with CurLang, and even BrivoTo. This makes the code harder to read and maintain. Every lookup should go through one shared string source and one culture, so that all captions resolve the same way.

In this numeric measurement control, the constructor sets the texts of lbl2D_Tx, lbl2D_Tx2 and lbl2D_Ty, plus the TempC and Tolerance column headers. It does this after InitializeComponent, using IGManager.LM.GetString with IGManager.CurrUICulture. The neighbouring controls use ResMgr, ResourceManager, ActiveRMgr, RM or BrivoTo; ResMgr and ResourceManager share IGManager.Culture, and the others each have their own culture property. I am settling on IGManager.Strings together with IGManager.Culture. Some call sites already use the Culture name, so the culture half of the pair partly matches. Picking any one of the other aliases would still leave a mixed set. I keep the resource keys, including the "Measurment" spelling, exactly as they are, because renaming them would break the lookups in the resource files.

This is a rename across many files. Every user of LM, ResMgr, RM, ActiveRMgr, BrivoTo and the old culture names has to move over, and in one place Settings becomes Options. I still need to check whether the old members are removed or kept as aliases. If they are removed, any missed caller will fail at compile time, which is a useful check. The ordering comment about DecimalPlaces before Value stays as it is. A test should create the control under a non-default culture and check that the label and header captions match the resource values for that culture.